When the SDK startup reads its registry key, the key is only closed if the read fails, so a successful read leaves it open. Also, the company is opened even when the SDK session failed to start. The key should always be closed, and the company should open only after a successful session start.

Today the code queries "DirectorioBase" with RegQueryValueEx and calls RegCloseKey only when resultado is nonzero. That means the normal successful path never releases the handle. The close belongs after the query whatever its outcome, since the value has already been copied into Buffer and SetCurrentDirectory only needs that string. I don't want the close moved inside an else branch, because a failed read still needs the key released. I'm also leaving SetCurrentDirectory called unconditionally, as it is now.

In the GAA branch, fAbreEmpresa runs right after fInicioSesionSDKCONTPAQi and overwrites iResult. A failed login is therefore masked if opening then returns 0, and on a failed session it probably errors anyway. I'll open the company only when iResult is 0. The existing iResult != 0 check then reports whichever step failed first and sets bRegresa. A test should check that a login failure sets bRegresa and that fAbreEmpresa is never called in that case.